The web session model is gaining its own service-host class, used for sending mail through the platform and uploading files to the media server. It shares its short name with WCF's host class, which the web service adapter tests use to stand up local test services. Once both are reachable from the test file, the tests probably stop compiling because the name is ambiguous. The adapter tests need to keep building and keep hosting their fake services exactly as before, so the session work can go in without breaking or weakening this test coverage.

Today the test file refers to ServiceHost by its short name in six places. The private Host helper builds a BasicHttpBinding in the requested security mode, sets the transport client credential type to None, creates a ServiceHost around the given TestService instance at the address, adds an endpoint for the contract with an empty relative address, opens it and returns it. Three tests then hold the returned host: the web player data service test over plain http, the mobile device service test over https with Transport security, and the platform service test, which hosts under a fixed path because the adapter keeps only the scheme, host and port of ServerBaseUrl.

The trouble comes from the new session class, which implements IServiceHost and is simply called ServiceHost. If the test file sees both System.ServiceModel and the web session namespace, probably through its using directives, the compiler cannot tell which type is meant. I still need to check which usings the file has, but any test that touches the session types will hit this sooner or later.

I could rename the session class, but its name matches the IServiceHost interface it implements, and other code probably expects that pairing. A using alias at the top of the test file would also work, but it adds one more name for readers to learn. Writing System.ServiceModel.ServiceHost in full in the helper's return type, its local variable and the three test locals is plain and clear, and it leaves the session class as it is. The constructor call needs the full name too, not only the declarations.

Nothing about behaviour changes. The binding, the credential type, the endpoint and the Open call all stay the same, as do the addresses and security modes each test passes. So the existing tests are what pins this down: they should compile again and pass unchanged, with each adapter still reaching its local WCF host. I should also look for other test files that host WCF services by the short name, since they may hit the same ambiguity.